Wherever Unity vectors or float-scaled knockback values meet FVector2, such as the grab-tech throw break knockback and hitbox updates, the code needs explicit casts. That is noisy and easy to get wrong. These values should assign straight to FVector2 and still give the same results.

Right now, in EHStateGrabTech, the throw break effect gets its r_KnockbackVelocity from Mathf.Sign(Character.GetScale().X) times HitData.Knockback, wrapped in an explicit (FVector2) cast. UpdateHitbox does the same thing with transform.position and with the Vector3.Scale result. The casts are needed probably because the conversion into FVector2 is declared explicit, or because the float-times-knockback product is not already an FVector2. I want the type to take these values directly. Then the call sites read as plain assignments and nobody has to remember the cast. Once that conversion support is in place on FVector2, I drop the casts here and in UpdateHitbox. I'd rather do that than keep sprinkling casts or add helper methods at each site.

The conversion from Vector3 quietly throws away z. The hitbox and knockback only use the 2D plane, so that is acceptable, but it becomes less visible. I still need to check that the new conversion picks the same components and rounding as the explicit one did, so behaviour does not change. A test should pin two things. The knockback velocity should keep its sign and size for both facing directions, meaning positive and negative scale X. HitboxRect should come out the same for both a root and a child transform.